Call sites for the event bus and other global managers go through the generic singleton wrappers, such as TSingleton<EventSystem>.S and TMonoSingleton<Timer>.S, and some cast event IDs to int. This is verbose and inconsistent. Each manager should be reachable directly through its own S accessor and accept EventID values without a cast.

In this tower-data file, SetSkillState and the relife routine send OnSkillStateChange, and the relife routine also sends OnPlaneLevelUp, all through TSingleton<EventSystem>.S. These sends already pass EventID values without an int cast. Other files do cast, for example PlaneSkillControl's registrations and the coins-add path, so the same call is written two ways. I want every caller to write EventSystem.S, and the same pattern for PlaneSkillControl, Timer and EffectControl. The one-line fix here is to drop the generic wrapper. The event arguments stay the same: m_Entity for the state change and none for the level-up.

This only compiles if EventSystem and the other managers expose a static S themselves. Probably they derive from the singleton bases so that S is inherited. EventSystem's Register and Send also need to accept EventID directly. That lands in other files I'm updating in the same sweep. A test should confirm that listeners registered by EventID still receive OnSkillStateChange and OnPlaneLevelUp after a relife.